Loading the tokenizer's symbol definitions is fragile. A single malformed line can make the whole load report failure, and the outcome depends on whether that line happens to come last. A failure while setting up symbols for generated items is silently ignored. When writing the symbol file fails, the file can be left open. Loading should tolerate bad lines, surface real initialization errors, and release the file on failure.

Right now the line-parsing loop resets nErr to Ok only when the parser returns InvalidData, for example on comment lines. Any other parse error is traced and left in nErr. It then gets overwritten by the next line's result, so only a bad last line leaves Fail as the overall status. That is inconsistent. The fix is to trace a parse error on any line and then reset nErr to Ok as well, so one bad line is skipped wherever it sits. Separately, the initialization path calls InitSymbolsForGeneratedItems and throws away its return value. I'll assign that result to nError so a real failure there propagates to the caller.

In the symbol-file writer, fsSymbolFile is declared without an initializer. The catch for SystemException only traces and jumps to cleanup. I'll initialize the stream to null and close it in the catch when it is non-null. I'm not sure what the cleanup label already handles, so that still needs a look to avoid closing twice. Tests should check that a file with a malformed final line loads as Ok, that a failing generated-items init returns its error, and that a write exception leaves the file closed.